Several public method names in the team and main HUD code are misspelled: cofirm_join_team_req, ChanegeAutoffSpriteWhenTidChanege, OnBossHpInfoCHanged, ShowSheildSlider, and similar names elsewhere. They are hard to search for and easy to mistype when calling them. The methods should carry correctly spelled names across every caller and test, and behavior should stay exactly the same.

In TeamData, the join-request answer method is cofirm_join_team_req. It sends a c2s_confirm_join_team_req for a cid and an accept flag. It is called from the auto-accept loop over join_reqs and from applyItem's _yes and _no handlers. The team-join and team-leave paths call Pad_MainGUI's ChanegeAutoffSpriteWhenTidChanege with true or false. Nothing is wrong at runtime; the names are just misspelled. This is a pure rename: confirm_join_team_req and ChangeAutoffSpriteWhenTidChange. No method bodies change.

The renames have to land together. Pad_MainGUI declares the HUD methods, and OnBossHpInfoCHanged and ShowSheildSlider are fixed in the same pass. Their callers in PlayerManager, the boss-blood handler, and the HUD tests must switch too, or the build breaks. Other misspellings in the same sweep also need their call sites updated: GetTipSpite2State, InitialAngrySKill, OnCLickShowMySaleOperate, ShowRightBottonTip, reflushPageData, enter_scritp, and SetSelectCopMap. If any of these are bound by string, for example as Unity inspector or event callbacks, those references probably need a look as well. No new test is needed. The existing MainHudTests, which check the autoff sprite and the boss level label, should pass unchanged once they use the new names.